The DM promotion sheet service keeps its master-record construction for create, update and approve in the same file as the detail lookups and DTO return handling. The file is hard to navigate and hard to review, and the other sheet services are being reorganised the same way. I want the DM service split so that the master-building hooks live apart from the query and DTO code. Behaviour must not change: the "DM" sheet number, the end-of-day end date, the reset to not approved on edit, and the approval stamping must all work exactly as they do now.

Right now DMAppService declares its full base type in this file, `BaseBusinessAppService<DMMasterDTO, DMDetailDTO, DMOrderDTO, DMItemDTO, t_dm_sheet_master, t_dm_sheet_detail>`, and implements three master factories next to GetDetails and DealNewReturnMasterDTO. CreateNewMaster returns null for a null dto. Otherwise it fills branch, dates, memo, operator and vip_type, asks `_sheetNoSrv.GetSheetNo("DM", branchNo)` for the sheet number, and sets NotApproved, trans_no "DM" and audit_status "0". CreateUpdateMaster resets approve_flag to NotApproved on every edit. CreateApproveMaster also returns null for a null dto; otherwise it sets Approved, confirm_man and confirm_date. All three stretch end_date by 23h59m59s, so each one assumes the caller sends a date-only value.

My plan is to keep this file as one partial part that holds the detail and DTO-return logic. The three factories move into another part of the same partial class. The base type should be declared in that other part only. C# allows the base list to be repeated across parts only if every part names the identical type, so declaring it once avoids the two copies drifting apart. One alternative is to pull the factories up into the generic base. I reject that because they are DM-specific, with the "DM" prefix and vip_type. Leaving the file as it is would not match the restructuring the sibling services such as PFAppService, PDeliveryAppService and IOAppService are getting, where the classes become partial and constructors, fields and hooks move out of their current files.

Several things have to travel with the code. The `_sheetNoSrv` field and whatever constructor sets it are used by CreateNewMaster, so they must stay reachable from the part that holds it. I still need to check where they are declared now. The `protected override` modifiers must be kept exactly, or the base class's default implementations would silently take over. The end-date arithmetic must be copied verbatim in all three places, because clients depend on the 23:59:59 stretch. The using directives the moved code needs, for ApproveFlag and the entity types, must exist in the new part.

There are edge cases to preserve. If a caller already sends a time component on end_date, it rolls into the next day. That is current behaviour, and I should leave it as it is rather than quietly change it in a refactor. The null-dto short-circuit in the create and approve factories should stay as it is.

Tests should pin the observable results. A new sheet gets a sheet_no from the sheet-number service with the "DM" prefix and branch, trans_no "DM", audit_status "0", NotApproved, and an end_date at 23:59:59 of the given day. An update resets the sheet to NotApproved and applies the same end-date stretch. Approval sets Approved, confirm_man equal to the operator, a confirm_date, and the stretched end_date. The build itself checks that any parts naming a base type agree on it and that the overrides still bind.